The document job tests cover uploads, check-out and check-in, downloads, .eml previews and attachments, and delete and restore. They do not cover a mail saved by Outlook as .msg, purging a document, or archiving one.

Purging a document that has versions, attributes, notes, notifications or reminders probably does not get rid of them today. Archiving one and then downloading it from the archive is unproven. I want tests that prove each of these end to end. An uploaded .msg should show its preview and hand back its attachment. A purge should leave nothing keyed to the document. An archived document should still download its exact bytes.

The existing tests already prove the .eml path: upload a mail, read its "email" document type and the EmailAttachment attribute, fetch the preview, and download the attachment by name. Outlook saves mail as .msg, an OLE compound file, and nothing exercises that. I want the same assertions on a .msg. I will build the file inside the test with OpenMcdf, which the test project has to reference. Checking in a binary fixture would break with the rest of this class, where every file is made here. It would also hide what the reader actually depends on.

The .msg needs only a few parts. It needs a root properties stream whose 32-byte header carries the next attachment id and the attachment count, both set to 1. The message class, subject, body, sender name and message id are UTF-16 property streams. A name-id storage holds three empty streams, which a reader probably expects to find. The attachment storage holds its data, its file name, and a properties stream whose one entry is tag 0x37050003 with value 1, attach by value. The assertions are these: the document type reads "email" and the EmailAttachment attribute "figures.csv", the download returns exactly the uploaded bytes, the preview contains both the body and the subject, and the attachment comes back byte for byte under "figures.csv".

For purge, purgeDocumentInformation deletes only the ComDocuments row and returns false on any exception. A real document has versions and their blobs, attributes, deletion points, notes, notifications with participants, reminders, and the live, archived, deleted, simple and task rows that share its Id. Those rows probably block the delete, and any that survive are left orphaned. I will delete them in dependency order, as the folder purge does, with the document row last. Reminders can hang off a notification or off the document directly, so both sets have to go. purgeTaskInformation keeps its narrow behaviour, and I will correct its comment so it no longer claims to match the document purge.

The purge test builds all of those dependents through the real endpoints. It makes a second version with a check-out and check-in, then saves a note, a notification with the admin as participant, and a reminder. It deletes the document and purges it. It then checks that ComDocument, ComDocumentDeleted, ComDocumentVersion, ComDocumentAttribute, ComDocumentDeletionPoint, ComNote, ComNotification and ComReminder have no row left for the Id, and that exactly one audit of type 79 was written. I pass the table name as the assertion message so a failure says which table still has a row.

Archiving has two likely problems. The archive action opens its connection and starts a transaction scope. If the context's database initializer runs inside that scope, its own connection would be a second connection in the scope, and the transaction would go distributed. Initializing before opening avoids that. Separately, the download helper hands a code to SqlStreamDownload, and the stream emits that code's ASCII bytes before the blob. ContentLength reports only the blob size, so the response length is probably wrong and the content gets cut short. It should count both.

The archive test first creates a company archive database through a Breeze save, as the admin screen does. It uploads 6000 random bytes and archives the document. It then asserts that the object state is 2, that the document is in ComDocumentArchived and no longer in ComDocumentLive, and that no version blob is left. The attributes must read "ARCHIVED", with the archive location equal to the active database's name. There must be one audit of type 31. Finally, downloading the version returns the original bytes, which pins the content-length fix.